The Standard2 product filter no longer builds against the current shared models. Distributor and manufacturer names are probably no longer plain strings, and the text of an attribute-definition selection is no longer resolved the way this template expects. The filter needs to compile again and behave as before. Distributor and manufacturer choices should still show their names. Attribute choices should still be ordered by display order, then by their localized text. Each checkbox label should still show the localized text for the current locale. Storefront pages that use this filter template break until it is fixed.

Today the Standard2 filter builds synthetic selections for distributors and manufacturers. Their IDs are offsets, for example -2000000 minus the manufacturer ID. For each one it copies the matching entity's Name straight into the selection's Text. Later, for each attribute definition, it takes the selection list from the first matching view and sorts it by DisplayOrder and then by c.Text.GetValue(). For every selection already in use it reads the label the same way, through Text.GetValue().

Both patterns rely on shapes that have probably moved underneath this template. Assigning Name directly to Text only works if the two types line up, and the Standard3 filter gets the same treatment with Name?.ToString(). So I take Name to be something other than a string now, perhaps a localized value, that still gives its text through ToString. The GetValue call on Text no longer resolves either. The way to read a localized text is now the static ContentLocale.GetValue, taking the text as an argument.

I follow what Standard3 already does rather than invent something local. For the names I use Name?.ToString(), so a null Name still leaves Text null, as the plain assignment did, instead of throwing. For the text I route both the sort key and the label through ContentLocale.GetValue(c.Text). That keeps the ordering and the displayed label on the same resolution, so the list cannot be sorted by one string and labelled with another. I could add a local helper, but that would drift from the other filter templates.

I leave the distributor and manufacturer lookups and the first-view selection lookup as they are. Their existing comments already spell out what they expect: every distributor ID on a variant exists in the portal's list, and all views of one definition carry the same list. One thing needs a look: whether ContentLocale.GetValue copes with a null Text, since a null Name now becomes a null Text that then feeds ThenBy and the label. Other filter templates and detail templates that use Text.GetValue() or assign Name directly probably need the same adjustment. Standard3 also switches its message target check to ModuleDefinitionNames.ProductFilter, so I should check whether this template compares against the same constant.

A test should check three things. A distributor or manufacturer choice is labelled with that entity's name. Choices with equal DisplayOrder come out ordered by their localized text. The label rendered for a checked or unchecked choice is the text for the current locale. A case where the name is null should show whether the filter still renders.